The full-year AzurirajProracun pass for this ventilation scheme reports wrong hourly heating results. For heating hours, Q_heater_Satni and Q_H_Ve_mech_Satni end up holding cooling-branch values, not the heater load and heating need that the heating path computes. The full pass should keep the heating values, matching what the per-hour heating pass gives for the same hour.

Today the full pass computes Azuriraj_Q_heater_Satni and Azuriraj_Q_H_Ve_mech_Satni early, right after H_heater_out. AzurirajProracun_Shema10 then runs over every hour, and its cooling branches write Q_heater_Satni and Q_H_Ve_mech_Satni as well. So the heating results are replaced by cooling-scheme values, and a dry winter hour no longer agrees with the per-hour heating update. Shema10 itself has to stay after M, H_need and H_rek_out_C, so I can't move it earlier. The clean fix is to move the two heating Q updates to after AzurirajProracun_Shema10, just before Azuriraj_H_Ve_mech_Satni. Their inputs, such as H_heater_out and Delta_h_opt_H, are all filled earlier in the pass, so nothing they read changes. H_Ve_mech probably reads Q_H_Ve_mech, so it stays last.

The sibling schemes 5, 11 and 12 have the same ordering and need the same move. Scheme 12 also has to move its steam and heater-out steps, and the comments there that say Shema runs last need rewording. A test should loop over schemes 5, 9, 10, 11 and 12, take a January 08:00 hour, and check that Q_heater, Q_steam and Q_H_Ve_mech from the full pass equal what the per-hour heating pass produces.